The texture-offset wrapping in AnimationUV2 declares a throwaway int local in each branch only to copy it into the offset's x. This is noise that makes a simple wrap harder to read. Simplify it so the behaviour stays identical: past 1 resets to 0, below 0 resets to 1.

After assigning mainTextureOffset to renderer.material, the method checks the x component. If it is greater than 1, it copies the offset, sets x from a local int wrappedX of 0, and writes it back. If it is less than 0, it does the same with wrappedX set to 1. Both locals exist only to carry a constant. The int-to-float conversion adds nothing, and reusing the same name in sibling blocks hints at a meaning that isn't there. I'll assign the literals 0 and 1 straight to wrappedOffset.x and keep the copy-modify-write of the Vector2, because mainTextureOffset is a struct property and can't be edited in place.

I'm keeping the comparisons as they are: strict > 1 and < 0. An x of exactly 1 or exactly 0 therefore isn't wrapped, and y is never touched. This is a pure cleanup with no change in behaviour. A test should pin down that x slightly above 1 becomes 0, x slightly below 0 becomes 1, values in [0, 1] pass through unchanged, and y is kept in all cases.